Once the asset bundles finish downloading, the game switches to the login-check state and then does nothing else. A returning player is never logged in, and a brand-new player is never registered, so nobody gets past that point. What is wanted is this. A device that already has a saved account logs in with its saved credentials. A device with no account plays the tutorial first, gets registered with the login server once the tutorial ends, keeps the new account, and then carries on. This matters because it is the entry path for every player.

Right now, when the bundle loop completes, the downloader reports full progress, calls GamestateManager.ChangeGamestateTo(GAMESTATE.LOGINCHECK) and invokes onDone. Nothing decides between logging in and registering, and nothing talks to the login server. I'll make that decision right after the LOGINCHECK switch, in a private helper. The saved account lives in ObscuredPrefs. If "accountID" exists, I switch to GAMESTATE.LOGIN and send RPC_LS_Player_Login with the stored id and password over LIVE_TCP_Connection_LS. If it doesn't, I switch to GAMESTATE.REGISTER and wait for TutorialManager.EventTutorialFinished.

I'd rather register after the tutorial than up front, because that way a player who quits mid-tutorial leaves no half-made account behind. I unsubscribe before subscribing so that reaching this path a second time can't double-register. The handler also unhooks itself first thing. At registration I generate a fresh password with a Guid and store it before sending RPC_LS_Player_Registration. That request carries the device id, the model, the OS, the region code and that password. The server sends the account id back in RPC_LS_ClientDatabaseInit, so I listen on NetworkResponseManager for FL_RPCTYPE_LS_CLIENTDATABASE_INIT. From that reply I drop the listener, save playerData.playerId as "accountID", and continue through GameInitializer.Instance.OnDirectAfterTutorial(ASSETBUNDLE_DOWNLOAD.AFTER_TUTORIAL).

One edge case is a password stored without an account id, for example when the reply never arrives. In that situation the next run registers again and overwrites the password, which is acceptable. It's also worth checking that RegionInfo.CurrentRegion behaves on every target. A test should cover several things. With a saved account id, a login is sent carrying the stored values. Without one, nothing is sent until the tutorial ends. After that, exactly one registration goes out. Finally, a ClientDatabaseInit reply stores the id and fires the handler only once.